The apply callbacks in this resource's template `Build` are anonymous lambdas that capture the local `nameScope` and forward to separate `On…Applied` members on the resource class, while the `Loading` hookup points straight at `this.OnClassReady`. The wanted outcome is that every callback in a single build, including the loading one, runs against one explicit per-build context that carries that build's name scope and its owning resource object. The other parts of this resource should handle their callbacks the same way. Separate builds must stay independent, and named elements, component fields and visual-state targets must still be wired exactly as they are today.

Today `Build` creates a fresh `NameScope` and then builds the root `Grid` through nested `generic_3b3e76f532199cd05e10cfa284453b2e_XamlApply` calls. Three of the apply handlers are lambdas, `rectangle => OnNormalRectangleApplied(rectangle, nameScope)` and the matching ones for the check glyph and the content presenter. The root handler is another lambda calling `OnRootApplied(root, nameScope)`. Each of these closes over both `nameScope` and `this`. The `Loading` event is the exception: it is wired to `this.OnClassReady` and gets no per-build state at all.

So the per-build context reaches the callbacks in two different ways. Some handlers get it through an implicit closure, and the ready handler relies only on the resource object. Elsewhere in this resource, for example the lazy visual-state setup, handlers already sit on small nested objects that carry their state explicitly. I want `Build` to match that. I will create one holder instance of the nested `hc` type right after the name scope, initialised with `nameScope` and with `bpp` set to the resource object. The rectangle, font icon, content presenter and root handlers then become method groups on that holder, `h.bsv`, `h.bsw`, `h.bsx` and `h.bsy`. The `Loading` subscription becomes `h.bwe`. The short names are unclear, but they match the existing members of `hc`, which already use `bpp` to write component fields and `nameScope` to register names. I am not keeping the lambdas with different bodies, because that would leave the context implicit and split between two styles. Putting one extra parameter on `OnClassReady` does not fit an event signature, so it also cannot carry the scope.

Ordering and lifetime are the edge cases. Child handlers run while the tree is being built, and the root handler runs last. `Loading` fires later still, after `Build` has returned, and the delegate on the event is what keeps the holder, and therefore the name scope, alive until then. Each call to `Build` has to create its own holder, so that two instances of this template never share a scope or register names into each other's scope. The inline `(_) => { _.CreationComplete(); }` handler on the inner grid captures nothing, and I will leave it as it is.

The field initialisers for `_component_0_Holder` through `_component_30_Holder` also change. They currently pass `shouldInitialize: true` by name, and I will pass `true` positionally instead. Behaviour stays the same, and the call no longer depends on the parameter name of the `ComponentHolder` constructor, which probably matters wherever that name is not guaranteed.

Other code has to move too. The logic of `OnNormalRectangleApplied`, `OnCheckGlyphApplied`, `OnContentPresenterApplied`, `OnRootApplied` and `OnClassReady` belongs on the holder, with access to the outer fields through `bpp`. These include `_NormalRectangleSubject`, the component fields and the visual-state properties. The old members should probably go once nothing references them. The partial declarations of the holder type and the `XamlApplyHandler` delegates in the extensions class need to line up with these call sites, and that still needs a look.

A test should build the template twice and check that each result has its own name scope. It should check that `NormalRectangle`, `CheckGlyph` and `ContentPresenter` resolve within their own instance, and that `_NormalRectangleSubject` and related subjects point at the right elements. It should also check that raising `Loading` runs the class-ready logic once per instance. Visual states such as `UncheckedPressed` should still animate `NormalRectangle`'s `Stroke` after the change.